The mid-voltage sort value is read at the wrong place on the discharge curve. Discharge capacity rises as a test runs, but the lookup searches as if it falls, so it does not land on the two samples around half the capacity. For a discharge rising 0, 200, 400, 600, 1000 with a midpoint of 500, the samples at 400 and 600 should be found, and the mid-voltage taken from the closer one. Without this, batteries are graded and matched on a wrong mid-voltage.

Today the first query in the method that brackets the midpoint (the test reaches it as QueryNearestCap) looks for the last sample, by seq_id descending, in the test's seq_id window whose test_capdchg is at or above dMidCap. It then reads the sample at nCap1SeqID + 1 as the one just past the midpoint. That only works if capacity falls over time. test_capdchg accumulates, so the last sample at or above the midpoint is usually near the end of the discharge, and the next seq_id is then past the curve or past the midpoint altogether. The pair that comes back does not bracket the midpoint.

The smallest correct fix is to flip the comparison to at or below dMidCap and keep "order by seq_id desc limit 1". On a rising curve, that gives the last sample still at or below the midpoint, and seq_id + 1 is then the first sample above it. The rest of the flow stays as it is: the empty-result branch, the second query, and writing dMidCap with the invariant culture so a comma separator never reaches the SQL. I could reverse the sort order or search from the other end instead, but that would disturb the nCap1SeqID + 1 step that the second query depends on.

The comments need to follow the change. The worked example becomes 498 and 502 returned as cap1 and cap2. The tie-break in the caller, where absValue1 <= absValue2 picks firstVolt1, now favours the sample at or below the midpoint, so its comment should say that. A test should build a small table with capacities 0, 200, 400, 600, 1000 and voltages 4200 down to 3000, call the method with a midpoint of 500, and pin the results to 400 and 3800 for the lower sample and 600 and 3600 for the upper one.